The Intel-hex-to-binary converter in the firmware updater utilities is hard to follow because its two file handles are named `fileGhandle` and `fileHhandle`. Nothing in those names tells a reader which stream is the hex input and which is the binary output, so every read, write, seek and close has to be traced back to where it was opened. We want the conversion routine to name its input and output files for what they are, with no change in behaviour. The goal is that the parsing and segment-writing logic can be reviewed and maintained safely.

ConvertImageFileFromIntelToBinaryImpl opens two streams. `fileGhandle` is opened with File.OpenRead on the Intel hex path. `fileHhandle` is opened with FileMode.Create and FileAccess.Write on the binary path. The loop reads record headers, data byte pairs and checksums from the first stream, and seeks back on it to reprocess the record. On the second stream it writes segment numbers, program addresses, length fields, fill bytes and converted data. At the end-of-file record it rewrites the segment count at offset 0 and seeks back to the end. Both handles are closed at that point and again in the finally block. None of this logic is wrong. The trouble is only that the letters G and H carry no meaning for a reader. A leftover comment, "Fill H file with fill", hints at some older naming scheme, but it still doesn't say which file is which.

The fix is a pure rename: `hexFileHandle` for the stream read from intelImageFilenameAndPath, and `binaryFileHandle` for the stream written to binaryImageFilenameAndPath. I considered also restructuring the method around using blocks. That would change the close ordering and the early-return paths. The explicit FileUtils.FileClose calls inside the loop plus the finally block are existing behaviour I don't want to touch in a readability pass. So the declarations stay initialised to null, the open calls stay the same, and only the identifiers change.

The risk in a rename like this is getting a swap wrong: a read pointed at the output or a write pointed at the input. I have to check each site by role. Every FileUtils.FileRead and the backward Seek by -2 * (byteCount + 2) belong to the hex side. That includes the reads in the extended segment, start segment, extended linear and start linear address branches, and the final checksum read using IntelHexHeaderLen - 5. Every SetSegmentNumber, SetProgramAddress, ClearLengthField, SetLengthField and FileUtils.FileWrite belongs to the binary side, as do the Seek to SeekOrigin.Begin and SeekOrigin.End around the segment-count rewrite. In the finally block the output is closed before the input, and I keep that order. The comment about the H file reads oddly after the rename. Editing it isn't needed for correctness, so I'll leave it unless it gets in the way.

The same vagueness shows up in a few other places that touch the same data, and I'll fix them in the same pass.
- In the physical device packet reader, `length1` and `length0` become `lengthLow` and `lengthHigh`, matching the order they are passed to MiscUtils.GetWord and placed into packet[1] and packet[2].
- In the start-upload command, the deserialised `istm` byte becomes `isBootCodeUpgradable`, matching Record.IsBootCodeUpgradable. The `lengthi` temporary is folded into the loop bound as Record.DeviceId.Length.
- In FlashRun, `destinationDir` actually points at the application's own DeviceFirmwareUpdater folder, which is a source rather than a destination, so it becomes `sourceUpdaterDir`. `startInfo2` becomes `autoRunStartInfo`.

Since these are locals, nothing outside each method should depend on them. A build will confirm that, along with a search for any lingering old names.

For tests, the binary output for a given hex input should be byte-identical before and after. The useful fixture is a hex file that exercises a data record, an address jump that starts a new segment, an extended linear address record, and the end-of-file record. The output should then be checked for the segment count at the start, each segment's address and length fields, and the trailing fill to a multiple of 4 where that path applies. A malformed start character or a bad checksum should still make the method return false. Both files should end up closed, so the binary file can be reopened or deleted right after the call.